The dialog window component now takes an additional constructor argument, and its button types have moved to a single window-wide enumeration whose OK member is spelled Ok. The designer's toolbar code has not caught up and no longer compiles. Bring the call sites in this file into line so the designer builds again, with no change in how these windows behave.

This file builds several windows: the workflow parameters list, the validation report (two places), and workflow properties. Each one is created by passing a settings object plus a boolean true to the window constructor. Those constructor calls now need one more argument. None of these windows requires what the new parameter supplies, so I pass null and keep everything else the same: positions, titles, DisplayCancelButton = false, and the true flag. Passing null is the least intrusive choice. I still need to confirm that the constructor accepts null for this argument rather than dereferencing it, and that the validation report window populates ValidationResults without it, because one caller calls GetErrors() right after construction.

The handler dialogWindow_ClickedButton checks e.ClickedButton against ButtonType.OK. Since the event args now carry the unified type, that check has to become WBWindowButtonType.Ok. The navigation to AdministrationListURL with an absolute Uri stays exactly as it is. Other files that construct windows or compare button types probably need the same edits, so I'll search the project for every constructor call and every ButtonType reference. For tests, clicking OK on that dialog should still navigate and Cancel should not, and each of the four windows should still open with its existing title and position.